Frequencies in the 2400 MHz band do not load correctly. When the device reports a lower or upper frequency bound above about 2147 MHz, the four bytes are decoded as a negative number, so the control falls back to its default instead of showing the real value. Stored frequency values above 2147 MHz should decode to their true value in MHz, just as lower ones already do.

Each bound is read from four big-endian bytes. The lower bound is in array[0..3] and the upper bound in array[4..7]. Each value is combined with shifts and ORs and divided by one million to get MHz. The shift is evaluated in int, so when the top byte is 0x80 or higher the result turns negative. Such a value is below the control's Minimum, so it gets replaced by the fallback. Any 2400 MHz band value is affected, since 2400000000 is above int's maximum. The fix is to cast the first byte to uint before shifting it by 24. The other byte terms are non-negative ints, so each OR promotes to long, and the whole expression becomes a non-negative value that converts exactly to double.

I could use long instead, but uint matches the wire format exactly. The same decoding sits in several other dialogs, and their txfreq and rxfreq reads need the same cast. The write path also has to become uint, because casting a value of 2400 MHz or more in Hz to int overflows there too. The min-versus-max relationship stays unchecked, as before. A test should decode 0x8F 0x0D 0x18 0x00 (2400000000) to 2400.0, confirm that 400000000 still gives 400.0, and confirm that 0xFFFFFFFF gives about 4294.967295.